The relationship exploration in the plant data manager still uses the older role names, and the XML lookup still goes through the `AcPlantCommon` namespace. The rest of the project now uses the `FenroNor.ElriTor` role enums, so these calls need to use the ElriTor members. Exploring an object's relationships must keep returning the same owners and owned objects as before, whether they come from the plant database or from the not-placed objects' XML.

Today the owner collection asks `_plantDb.GetRelationships` for `RelationshipRole.Owner`. It does this only when `includeOwners` is set and the id is valid. The owned collection asks for `RelationshipRole.Owned`. Both filter the results through `CleanRelations`. The XML path calls `NPOxUtils.GetRelationships` with `AcPlantCommon.ACP.RelationshipGetRole.Owners` or `.Owned`, depending on `getOwners`. These are probably names the ElriTor types no longer offer. Other code in this namespace has moved to `Main`/`Second`, `PnId`, `ChangeStatus.None` and `DataViewObjectType.All`, so this file has to follow.

The fix is to map each role to its ElriTor counterpart and keep the direction the same. The owning side of a relationship becomes `RelationshipRole.Main`, and the owned side becomes `RelationshipRole.Second`. For the XML getter, `Owners` becomes `RelationshipGetRole.Owner` and `Owned` becomes `RelationshipGetRole.Child`. I write the XML enum fully qualified as `FenroNor.ElriTor.ACP`. That avoids an ambiguity with the old namespace; the `ACP` alias another file introduces applies only in that file. Nothing else in these methods changes. The `IsValid` guard, `CleanRelations`, and the early return when the XML dictionary is null stay as they are.

The main risk is swapping the two directions. The owner collection would then silently list owned objects, and the reverse, and nothing would fail at compile time. A test should pin this down on an object with a known owner and known owned children. The owners dictionary must contain only the owner, and the owned dictionary only the children. The same check is needed for the XML path with `getOwners` set to true and then false. Any remaining `AcPlantCommon` references in the project still need a look.